The report-name dialog has its Czech captions ("Uložit" on the save button, "Název sestavy" as the window title) fixed in the designer. It should take its texts from the language labels like the rest of the application, so it follows the chosen language.

Today InitializeComponent sets btSave.Text to "Uložit" and the form's Text to "Název sestavy". Those strings are frozen in the designer, so the dialog stays Czech whatever Core.Instance.Language says. I want the captions to come from the label table at runtime. That means the designer values are only fallbacks. I reset them to the neutral defaults, "simpleButton1" and "NameForm". Otherwise a Czech literal would quietly mask a missing label. The runtime lookup for btSave and the title probably belongs in the form's code-behind, and it still needs checking there. The Czech texts also need label rows for each language.

Tests that open the main window must now load the labels first. Otherwise captions would show the placeholders. So the duplicated startup code in the test classes moves into one shared helper that sets the language to CZ and calls Functions.LoadAllLabels. It also shows the window and runs Application.DoEvents. A test should open the dialog in CZ and check that the button and title show the Czech label texts, not the designer defaults.